A one-day season with a fixed duration handles the month case: 29 days from 1 February is taken as February itself, 28 days in 2002. The year case needs the same treatment. A 366-day duration starting 1 October should cover exactly the water year, 365 days in WY 2002, rather than running a day into the next year. Users expect a full-year duration to follow leap and non-leap years the way the month duration follows the month.

A test already pins the month case. With spanType 2, yearOne "2002", a season of "02/01" to "02/01" and Dur(29, 4, 2), Evaluate gives Q = 1137.5. That is the mean of flows 1124..1151, so the window is trimmed to February's 28 days. I want the same rule for a full year. A 366-day duration from 10/01 should mean the water year, which has 365 days in 2002. That is flows 1001..1365 in the ThreeYears data, with a mean of 1183.0. The code that shortens a duration to fit its natural period probably only knows about months now. It needs a parallel check for a year-length duration, so that 366 shrinks to the water year's real length. It should not extend into the next year's first day. That part lives in the evaluation code and still needs a look.

I'll turn the existing Fact into a Theory with InlineData for both cases, parameterised on the season day, the duration length and the expected mean. That way the month and year behaviours are pinned side by side. A leap water year is an edge case worth thinking about, where 366 fits exactly. This test data covers only the non-leap 2002 year.